The install code in SOLMEZA.WebLib.Install no longer builds against the reworked VSAInterop library. ScriptPrompt and FunctionAccess are now classes rather than namespaces, so this file's usings fail. It should compile again without changing what the install code does, so the web library keeps building.

Today this file imports Pridavex.SB.VSAInterop.AgentProcedure.ScriptPrompt and Pridavex.SB.VSAInterop.Security.FunctionAccess as namespaces. In the interop library, ScriptPrompt is now a class in AgentProcedure (with ScriptId and Variables). FunctionAccess is a class in Security whose nested TabId and FunctionId types sit beside static members such as EndCurrentResponseIfUserCannotAccess. A plain using directive can't name a class, so the file breaks. I could qualify every use as ScriptPrompt.Variable or FunctionAccess.TabId. Switching to using static is smaller, though: it brings the nested types and static members into scope, so the code below keeps its short names. That matches what I'm doing in the other WebLib files.

The Blade and Communication imports probably point at namespaces that no longer exist or aren't used here. I'll drop them and check that nothing in the file still needs them. The edge case is a name clash: a nested type from these classes could collide with a type from MachineList, Scheduler, Admin or Log. The real test is a clean build of the project. Any clash shows up as an ambiguity error, and then I would qualify that one reference.